The solution no longer compiles against the current GalmeRel geometry library and the reorganised shared data model. Many files still import namespaces that are now static classes or no longer exist. The wall and roof-bevel helpers call line-intersection and line-side APIs in a form the library no longer accepts. I want the projects to build cleanly again on the current library, without changing geometric behaviour. Wall cutting and bevel trimming must produce the same shapes as before. Until this is fixed, nothing depending on these helpers can be built or shipped.

This helper builds the cutting geometry for walls under roof bevels. It intersects wall lines with cutting lines, with each other, and with horizontal and vertical lines in a projected plane. It also skips walls that lie entirely to one side of another wall's internal line. Several intersections go through `TryGetIntersection`, which currently takes its result by `ref`: the caller creates a `Float2` first, then passes it in. The side test compares `GetLineSide` results against `LineExtensions.LineSide.Left`.

The build fails because the library's surface has changed. `GalmeRel.Intersect` is imported as a namespace, but it is probably now a static class holding the intersection extensions. The plain `using` has to become `using static GalmeRel.Intersect`. `TryGetIntersection` now returns its point through an `out` parameter, so each `ref` call site fails. The `LineSide` enum no longer has a `Left` member; it names that side `Down`. Some imports here, such as `Priteza.WP.Shared.DataModel.BimType` and `GalmeRel.Arrays`, are unused or no longer resolve, so I'll drop them. The same pattern shows up across the solution. `Grout`, `Tile`, `RoomObjectData` and `Construction` in the shared data model have become types, not namespaces, so those files need `using static`. Several files also carry stale imports of sub-namespaces that no longer exist, such as `Constructions.Walls` and `RoofBevels.ComplexUiDataChanges`.

I'll make the smallest change that restores the build. I'll keep each call site as it is and switch `ref` to `out`, rather than restructure into inline `out var` declarations. The existing `new Float2()` initialisations become redundant but stay harmless, and the diff stays easy to review. In the other bevel helper I'll also rename a local `point` to `cornerPoint`. The comment there already calls it the corner where the bevel front edges meet. I'd rather not add wrappers that mimic the old `ref` signature, because that would just hide the library's contract.

The `Left`-to-`Down` mapping is the one place where behaviour could silently drift. The skip condition exists so that a wall with both ends on that side of the neighbouring internal line gets no cut from that bevel. I need to check in the library that `Down` is the same side `Left` used to be, with the same orientation convention relative to the line direction. If the enum was reoriented, the correct member would be the opposite one, and the bevel cuts would flip.

Moving from `ref` to `out` has one edge to check. With `out`, the callee always assigns the variable, even when it returns false. In the fallback blocks, a failed horizontal intersection is followed by a vertical attempt that reassigns `secondWallPlannarPoint`, and a second failure throws. Nothing reads a stale value there. At the other sites the point is used only inside the success branch, so overwriting it on failure doesn't matter. The near-parallel check on external line directions is left alone.

The first test is a clean build of the whole solution. Beyond that, I want a test that fixes the cut shapes for a few room layouts, compared before and after. It should cover a wall crossing the default-thickness cutting line, two internal lines that meet, a parallel pair that takes the half-plane fallback, and a wall lying wholly on the skipped side of its neighbour. That last case is what confirms the `LineSide` mapping.